This report form has no toolbar for running the query, exporting to Excel, or closing. Any shared code that works on the form's grid probably sees nothing, because that grid is never linked to the form's data grid. Building the totals row also crashes when any column from index 5 onward has no Tag. The form should offer these three actions, and untagged columns should simply get no total.

The summary loop runs from column 5 to the end of band 0. It calls Tag.ToString() on each column and compares the result with "1" or "2". The designer sets most tags as ints and FPL's as the string "1", so comparing strings matches both. A column with a null Tag, though, throws a NullReferenceException and the whole totals setup stops. I could make every column carry a tag in the designer, but that is fragile: the next column someone adds breaks it again. Convert.ToString returns "" for null, so an untagged column just gets no sum. It still matches both the int and the string forms, and the three-decimal format applied to tagged totals stays as it is.

For the toolbar, I am adding a toolbars manager docked in the form, with Query (查询), Export to Excel (导出到Excel) and Close (关闭) buttons. Its ToolClick event is wired to a handler, and that handler still has to be written so each button does its job. The ultraGrid1 field is probably declared in a base class and used for exporting or other shared work. I assign it to ulgridShowData in the constructor, right after InitializeComponent, because the data grid only exists from that point on. A test should confirm that an untagged column raises no error and gets no summary, that columns tagged with the int and with "1" both get sums, and that Export writes this grid's data.